The code that decides a problem's notation format (棋譜形式) checks the rule conditions (条件) twice. It checks "ボカスカ" and "衝立" once to pick the list of candidate formats. It checks them again in a separate chained ternary to pick the mixed-format fallback used when no single format matches every move. These two decisions must always agree, and nothing makes them. Please restructure this so each condition is checked once. Add a short note explaining what the mixed-format branch in the per-move parsing does. Parsing behaviour must not change.

Today the format-detection step evaluates 条件.Contains("ボカスカ") and 条件.Contains("衝立") to choose v形式連 from ボカスカ形式連, 衝立形式連 or 通常形式連. It then takes every token after the "／" separator, drops the ones starting with まで, 迄 or 中断, and searches v形式連 for the first format whose regex fully matches all of them. If nothing matches, meaning v一致.正規表現 is null, it repeats the same two Contains checks to choose ボカスカ混合, 衝立混合 or FM混合. The duplication is the risk. If someone adds a new variant, or reorders the checks so ボカスカ and 衝立 are tested in a different order, the candidate list and the mixed fallback could drift to different variants.

I want to choose both values together in a single conditional that produces a tuple, and deconstruct it into v形式連 and v混合. Then the assignment to 処理中手順.棋譜形式 becomes either the matched format or v混合. I prefer this over a lookup table or a helper method because there are only three cases. The tuple keeps them inline, in the same order as the existing checks, and the pairing is visible in one place. Behaviour stays the same: ボカスカ is still checked before 衝立, and the later override of FM to 柿木 when 入力形式 is "柿木" is untouched.

In the per-move loop, the branch that handles the three mixed formats picks a format for each move on its own. It tries a形式連 for the first regex that matches that move, and falls back to the first entry's format otherwise. That logic stays as it is. I only add a comment saying it chooses the format one move at a time. A test should cover the three condition cases with a move list that fits no single format, and confirm the resulting 棋譜形式 is ボカスカ混合, 衝立混合 and FM混合 respectively. It should also confirm that when all moves fit one format, that format is chosen.